The file model's in-progress path property is misspelled as FileInpregressPath. It shows up in the model, the file manager, every load branch in the controller and the tests. Rename it to the correct spelling so the code reads cleanly and new callers don't copy the typo.

The model has a property FileInpregressPath. The file manager's GetFileList fills it by joining the configured CONF:InProgressFolder value with the file name. Each full and diff branch in the controller then passes it to CreateDataFromFile or CreateDataFromFileToUpdate. The only problem is the misspelled name. Behaviour is fine. I'll rename the property to FileInProgressPath and not add a second, correctly spelled alias. An alias would leave two names for one value, and every reader lives inside this solution, so the whole rename can land in one go.

Because it is a compile-time rename, every reference has to move with it. That means the model, the initializer in GetFileList, each load branch in the controller, and the FileManager test that checks files[2]. I still need to search for any serializer, reflection or string-based use of the old name, since those would not break the build. The test should keep checking that the in-progress path for customer_full_20250101.csv resolves under the inprogress folder, now under the new name.